When the right instrument is picked on the treatment screen, the other instruments slide off, but the input blocker does not reliably cover that slide. Sometimes it lifts while instruments are still moving out, especially when the pick happens while others are still sliding in. If the player presses Home mid-slide, the blocker can stay stuck in the next scene and lock out all input. The blocker should stay up exactly until every outgoing instrument has left, and each scene should start unblocked.

In BorderAnimateController, the animation-start path calls Blocker.SetActive(false), so the blocker is switched off at the moment it should go on. OnComplete decrements _animatingButtons on any completed move. That means a button finishing its slide back in can consume a count meant for an outgoing one and lift the blocker early. The idle-timer check compares only To.x with _pointA.x. Its own comment admits this also matches targets that merely share that x. The counter is also never reset. Moves from a scene left mid-slide never finish, so the next scene inherits a stale count and its outgoing moves never bring it back to zero.

My fix turns the blocker on at animation start. OnComplete will decrement only when _state is PointA, because per its comment only outgoing moves are counted. I will probably confirm where _state is set so this holds for a move that reverses mid-flight. InitPoints resets _animatingButtons to zero, since each scene's buttons build the count anew. That is simpler than trying to unwind tweens from a scene being torn down. The idle timer condition becomes a full To == _pointA comparison.

The tests should check several things. The blocker is active partway through the slide-out, and inactive with Stapler off screen once it ends. Picking Ointment while others are still sliding in keeps the blocker up until Stapler is off screen. Pressing Home mid-slide, re-entering, and selecting again leaves the blocker inactive.